The controller that normalises incoming XML (boletas, documentos and exportaciones) and checks it against the schema no longer compiles against the current TalsaTo library. The library's schema-validation helpers in `DTETools` now return their message through an output parameter rather than a by-reference one. The controller should build again with the same behaviour: each branch still validates the rewritten XML, stores the pass/fail result and captures the validator's message. This matters because the whole document pipeline depends on this step.

Today every branch of the XML-preparation method rewrites `ContenidoXml` for its document kind, then calls `DTETools.IsValidBoleta`, `IsValidDocumento` or `IsValidExportacion`. Each call passes `false` and hands `ContEnvioRCOF` by `ref`, keeping the boolean in `x`. The library now declares that last parameter as `out`. A `ref` argument no longer matches, so these four call sites fail to build.

The fix is to pass `ContEnvioRCOF` with `out` at each of the four calls and leave everything else alone. I could keep a `ref`-style overload inside the library, but the other controllers are moving to `out` in the same update. That covers `IsValidDocumento`, `IsValidExportacion`, `ConvertToDTE` and `ConvertToLanmeVexDocumento`, and they also pick up the renamed `JobType` members. Matching the new signatures keeps the codebase consistent. With `out`, the validator must assign the message on every path, so the value after the call always comes from the validator. Any earlier content of `ContEnvioRCOF` is simply overwritten. I still need to check how `ContEnvioRCOF` is declared. `out` accepts a local or a field but not a property, and if it is a property the call needs a temporary local.

The string rewriting and the `return ContenidoXml` stay exactly as they are, so the only behavioural question is whether the validator's result and message match the old ones. A test should feed one sample of each XML shape through this method. It should pin down the returned XML, the value of `x`, and the text left in `ContEnvioRCOF` for both a valid and an invalid input.